The unit behaviour code reaches the unit's controller through a field called `bkz`. The name tells a reader nothing, so the falling-death, targeting, movement and weapon logic is harder to follow than it needs to be. The field should have a clear, descriptive name across every behaviour that uses it. Runtime behaviour must stay exactly the same.

In this falling-death behaviour, `Start` uses the field to do three things. It sets `IsDying` on the unit, it reads `GetFalingDeathSpeed()` to size the fall, and later it reads `WeaponData.float1` to look up the death weapon through `GameDataManager.GetWeapon`. Elsewhere, one behaviour's `Start` assigns the same field as `controller as IUnitController`. So it is probably a shared, typed view of the controller held in a common base class, which I still need to confirm. Since the type is `IUnitController`, `unitController` is the natural name.

I'm choosing a plain rename over replacing each use with an inline cast of `controller`. Inline casts would scatter the same conversion through every state, and where the field is reassigned, that line has to keep assigning the renamed field. The declaration and every reader have to move together: the big-boss and driller behaviours, the other falling-death state, and the landing, movement, attack and splash states, plus any files I haven't opened yet. Nothing should be left referring to the old name. There's no logic to test beyond the project compiling. Existing death, landing and movement behaviour, including the weapon lookup and fall speed, should come out identical.